Two binning helpers in the ported time-series utilities give their bin-arrangement locals (minimum, epsilon, bin count) dummy starting values even though a call fills them right away. The dead initial values clutter the code and may draw analyzer warnings. The helpers should behave exactly as they do now, just without the redundant setup.

In both the frequency-building method and the endpoints method, cleverMin and cleverEpsilon start at 0.0m and cleverBins at 0. Each is then handed to an overload of TimeSeriesFunctions.DetermineCleverBinArrangement. The second method clearly passes them as out parameters, and the first probably does too, though its call runs past the visible lines, so I need to confirm that before dropping anything. With out parameters the callee must assign them before returning, so the zeros are never read. I could remove the declarations and use inline out variables, but keeping plain declarations without initializers changes less around the calls.

If the first call turns out to use ref rather than out, the compiler will reject the uninitialised locals, which is a useful check in itself. Other files in the change probably get the same treatment. Tests only need to confirm that binning output stays the same for an existing sample input, including a requested bin size and the -1.0M default.